In the case transaction report, passing an empty list of cash box (KasaID) ids currently removes the filter, so every cash box's movements come back. An empty selection should return no rows, so the report never shows data the user did not pick.

Today BuildKasaIdOrExpression returns a constant-true predicate when the ids list is null or empty. Otherwise it builds KasaID != null && (KasaID == id0 || ...), with each constant typed as int?. So an empty selection falls back to "no filter", and the query returns movements for every cash box. The non-empty branch behaves like "match any of these ids". Applying that same meaning to an empty set should match nothing, so the fallback is inconsistent.

I'll change the early return to a constant-false predicate and update the summary comment to say an empty list matches no row. A null list takes the same path. I still need to check the callers. If any of them passes an empty list on purpose to mean "all cash boxes", it has to skip calling this helper instead. Tests should check that an empty list and a null list each return zero rows. They should also check that [3, 7] still returns only rows with KasaID 3 or 7 and excludes rows where KasaID is null.